After viewing results from the grouping screen, opening the display-choice dialog from the order-only screen still shows the grouping labels ("グループ名と対象") instead of "元データとシャッフル後". Each screen should always get its own choices, whatever was opened before.

F_表示選択 chooses its option labels when it opens, from a shared variable that is probably Str2. The grouping screen seems to set that value before it opens the dialog, and nothing clears it afterwards. So the value stays from the previous caller, and the order-only screen ends up with the grouping captions. I plan to clear Str2 in F_表示選択 right after the labels are chosen, so the flag lasts for one call only. I prefer this to having every caller reset the flag, because a caller that forgets would bring the bug back. I still need to check that no code reads Str2 after that point while the dialog is open.

The test opens the grouping screen and then the order-only screen from the menu. Each time it presses Bt_Excelで表示 and records OP_両方.Text. It expects "グループ名と対象", then "元データとシャッフル後", which fixes both the grouping label and the later order-only one.